The Basic/Hard/Pro difficulty buttons are built by copy-pasted code in this scene's UI setup and again, twice, in the play-ready setup. Each copy repeats the level names, the Image component and the number and label texts. Adding a level or changing how a button is built means editing every copy, and the copies can drift apart. The buttons should be defined in one place that every screen uses.

Right now this setup keeps its own local levels array. It builds three buttons with Many and Press, each wired to ui.OnChangeLevel(i), and adds an Image to each. Before adding the Image, it creates a "Level" label and an uppercase "Label" text under each button and stores them in levelTxtList and levelTxt2List. The play-ready setup does the same thing twice, once under ready and once under ready2, so the same block exists three times.

I'll move it into one shared static helper. It takes the parent and the callback, returns the buttons, and hands back the two label arrays through out parameters, because the callers assign those straight into ui fields. The levels array becomes a shared static. The child object names and the per-index closure over i should stay the same, and only this scene's order of construction moves to Image before labels (the play-ready setup already used that order), so nothing should change at runtime. A check should confirm that each panel still gets three buttons, that each button has an Image and both labels, and that clicking one calls OnChangeLevel with the right index.